The DAQmx catalog items in this file still write the supported reset modes as a cast from the older ResetMode values (NXMDeviceDefault, NXMDoNotReset). For that they pull in a namespace from the IntegrationPath plugin. The other catalog items in this plugin are moving to the System Diagram reset-mode vocabulary. This file should do the same, so that every device states its supported reset behaviour in one consistent set of values. The IntegrationPath dependency should go away. Each device must keep its current meaning: the modules still support the default software-settings reset, and the BNC-2090A cable still supports no reset.

Every catalog item here sets values on its root through the builder and stores DiscoverySymbols.SupportedResetModes as an int. That int is cast from ResetMode. The multifunction modules use ResetMode.NXMDeviceDefault and the BNC-2090A accessory uses ResetMode.NXMDoNotReset. Nothing else in the file seems to need the NationalInstruments.IntegrationPath.Plugin using directive, which is there only to bring ResetMode into scope. SelfTestMode is still used, so I leave alone whatever brings it in.

The catalog items in the sibling files are being converted to NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes. If this file keeps casting from ResetMode, two enum families describe the same property, and that mix is the reason the IntegrationPath reference can't be dropped. I map the values by meaning. The "device default" reset, which clears configuration but does not reinitialise hardware, becomes ClearSoftwareSettings. That matches what the other files do with ResetMode.Defaults. The cable's "do not reset" becomes None. A full Reset becomes ReinitializeHardware, as the PCI-4461 item does, but no such entry exists in this file.

I could add a using for NationalInstruments.SystemDiagram.Design and write the short name. I'm choosing the fully qualified name instead. The file already qualifies DiscoverySymbols with global::, so long qualified names fit the surrounding style. Qualifying also avoids a new namespace import that could pull in clashing type names alongside NationalInstruments.SystemModel and SystemManagement. It also keeps every edit to the one expression that changes. Each call site already spells out the full symbol path, so there is no readability loss.

The main thing to watch is the numbers, because the symbol stores an int. If SupportedDeviceResetModes assigns different numeric values than ResetMode did, anything that reads this property and compares it against ResetMode constants will misread the configuration. That reader probably lives in discovery or the system-diagram layer, and I still need to look at it. I also need to check that None really is the "no reset supported" value. If SupportedDeviceResetModes is a flags enum and None is zero, that reads correctly as "supports nothing". The cable's comment says it can be neither reset nor self-tested, and that should remain true.

I'm editing four call sites. Three are module items that use the device default: the one with 10 power-up states, the one with 24, and the digital-port module that reports no self-calibration. The fourth is the BNC-2090A_730D accessory. The self-test and self-calibration lines stay exactly as they are. The comments that describe the cable as unresettable, and the other modules as using device defaults for reset, still hold after the remap.

A test should build each catalog item and assert the stored SupportedResetModes value. Each module should report (int)SupportedDeviceResetModes.ClearSoftwareSettings and the accessory should report (int)SupportedDeviceResetModes.None. It should also check that the module shown in the UI still offers a reset action and the cable does not. Finally, the build should confirm that the project compiles without the IntegrationPath reference in this file.